The node-making view models and the device model are hard to read and partly misleading. The tuples that DeviceNode returns for folder and parameter names carry element names that do not match what each position holds: the first position is consumed as a display name and the second as an id. The view models also use cryptic one-letter or abbreviated locals. The code should read clearly and say what it means, with behaviour unchanged.

GetParametersFoldersNames and GetParametersNames return tuples whose elements are named id then name. Every other caller builds a DisplayNameAndId from Item1 and Item2, and GetParametersFolder fetches the parameter with Item2. So the second position is really the id and the first is the display name, which is the reverse of the declared names. Positional access hides this mismatch, but it invites someone to write item.id and quietly pass a display name to GetParameter. I will rename the tuple elements to match what they hold, display name first and id second. In GetParametersFolder I will access the id by its element name instead of Item2. That reads the same position, so it fetches the same parameter.

In this file I will also rename d, fNames, childrens and f to device, folderNames, children and parametersFolder. I will drop the (ServerNode) cast in the ParametersFolderNode constructor call. I still need to check that ParametersFolderNode has no second single-argument constructor that would make a bare null ambiguous. The sibling parameter view model gets the same local renames. Other callers of the two DeviceNode methods should be checked for any use of the old element names. A small test would pin down that GetParametersFolder returns a folder whose children are the parameters of the selected folder, which guards the id lookup.